On machines whose system locale uses a comma as the decimal separator (German or French, for example), the building data tables fail to load correctly. Decimal values such as stats, upgrade times, damage display factors and bean production rates are misread or raise parsing errors. Parsing should give the same numbers on every locale, because the data files are authored with invariant formatting.

Right now AcademyModel reads its per-level stats and upgrade times with the plain float.TryParse overload, which uses the current thread culture. On a comma-decimal locale, a cell like "1.5" either fails and logs "parsing failed at AcademyType" or comes back as a different number, because the period is taken as a group separator. The data is then wrong for the player even when no error is logged. The same pattern appears in UpgradableBuildings' upgrade durations and in MonsterShopModel's damage display factor, upgrade durations and bean production rates, so I'm fixing all of them together.

I could set the thread's CurrentCulture once at startup, but that changes formatting everywhere else in the game. So I'm passing the culture explicitly at each call: CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands, which keeps exponents and signs and still accepts comma thousands separators. Other parsers in the project may have the same issue and still need a look. A test should parse "1.5" and "1,000" with the thread culture set to de-DE and check that it gets 1.5 and 1000.